The schema migration for NetRequest and NetRegisterTestResultsDetail produces wrongly named columns. It drops a column that does not exist instead of the old ProgrammerID, and it adds GGProgrammerID and GGNetRegisterTestResultsID with a doubled "G" prefix. Running the migration should remove the old integer columns and add GUID columns named GProgrammerID and GNetRegisterTestResultsID, like the other converted columns.

Nearly every statement in this migration follows one pattern: drop an old foreign-key column, then add a uniqueidentifier column with a single "G" prefix, as with GServicesTypesID. Two places break it. For NetRequest, the code drops GProgrammerID, which probably does not exist yet, so the real ProgrammerID is left behind. It then adds GGProgrammerID. For NetRegisterTestResultsDetail, it drops NetRegisterTestResultsID correctly but adds GGNetRegisterTestResultsID. This looks like a search-and-replace that ran twice over names that already had the prefix. Code or mappings that expect the single-G names would not find these columns.

The fix is to correct the string literals only: drop ProgrammerID, add GProgrammerID, and add GNetRegisterTestResultsID. I am not adding rename logic for databases that already ran the broken version. That would need its own step, and I still need to check whether any deployed database has the GG columns. I should also search the project for other "GG" identifiers that may depend on the bad names. A test should run the migration against an empty schema and confirm that the old columns are gone and that the single-G uniqueidentifier columns exist.